A colon call written as a comparison's subject, such as 「機械：6を二乗したものが36なら」, does not parse as intended today. The 「…したもの」 result followed by が should become the left side of the comparison, just as it already serves as a complement's value before a particle.

In the phrase loop, when the scanner reaches a verb-nominalization token (動詞名詞化字句) on the receiver's phrase stack, the loop stops and keeps phrase2 as the call's result. It does this only when phrase2 is a 複文句, or when we are inside a complement (receiverInComplement) and a particle follows. A following が outside a complement does not meet that condition, so the loop goes on and 「6を二乗したもの」 never closes as a unit before 「が36なら」. I will widen the condition so that a following が助詞 phrase also stops the loop, and leave the complement case as it is. Checking for が only, not for any particle, keeps ordinary 「…したものを」 arguments outside complements parsing the same way as now.

Stopping the loop there is not enough on its own. The caller also has to try TryMatchFollowingComparisonCondition on the returned phrase before it falls back to ParseParticlePhrase, so the が…なら part becomes a comparison condition. Tests should check that 「機械：6を二乗したものが36なら」 yields a comparison whose left side is the call, and that the existing complement cases still parse as before.